The photo dialog's sort menu handler still uses the old spellings of the file-date and file-size sort options, which no longer match the SortedBy enumeration as it is now defined. The dialog needs to compile again, and choosing those sort menu items must keep sorting the photos correctly.

The menu click handler checks which sort item was picked. For the file-date item it sets the menu check, sets xpButtonSortBy's text to "  Date" and stores SortedBy.FileDate in _sortedBy. The file-size item does the same with "  File size" and SortedBy.FileSize. Afterwards it calls photoDoc.Sort(_sortedBy, true). The enumeration members are now spelled Filedate and Filesize, so these two references no longer resolve. I am renaming the references here and leaving the enum alone. The new spelling is probably shared by other code, and renaming it back would spread the change wider than updating this handler.

Only the enum names change. The button captions, menu checks and the Sort call stay as they are. The filename branch probably uses a name that did not change, but that needs a look. I also still need to search for any other FileDate or FileSize references, for example in the code that restores a saved sort setting, and for any place that turns the enum into a string, since a changed name could break stored values. A test should pick each sort menu item and check that _sortedBy holds the matching member and that the photos come back in the right order.